PopupGameOver has a couple of spots written in a clunky, verbose style. The time string is split with an explicitly allocated one-element char array. The sound manager is reached through the generic Singleton<SoundManager>.Instance form. Both should read like the rest of the code, with no change in behaviour.

Right now the elapsed-time parsing splits strTime by building a new char array holding only ':'. String.Split takes a params char array, so passing the single character gives the same separators and the same result without the explicit array. The music fade coroutine reaches the audio source through Singleton<SoundManager>.Instance. The class presumably derives from Singleton<SoundManager>, so SoundManager.Instance resolves to the same inherited static member and refers to the same object. That derivation still needs a quick check.

I'm keeping this purely cosmetic. The parse logic, the try block around int.Parse, the 0.3f fades and the 0.4f wait stay as they are. Nothing else needs to change. A test would only confirm that a "d:h:m"-style string still splits into the same parts, and that the fade still targets listAudioSource[0].